The keyboard polling in the input component reads awkwardly. The static key list is built with fully qualified static LINQ calls, and Update copies the array into a local and fetches each element through untyped reflection-style access plus a cast. This should be cleaned up to read plainly without changing which keys are polled.

Today keyCodes is built once from Enum.GetValues, deduplicated and turned into an array, but through nested System.Linq.Enumerable calls that are hard to read. In Update the array is aliased to a local called names, which is misleading because the entries are KeyCode values, not names. Each element is then read with Array.GetValue and cast back to KeyCode. That goes through the non-generic Array API, probably boxing each value on every frame, for an array that is already typed.

I'll add a using for System.Linq and write the initializer as extension calls on the cast array. I'll also index keyCodes directly in the loop. The deduplication stays, since the enum has duplicate values and each key should be polled once. The order and count of keys stay the same, so the per-key state logic further down needs no change. A test should check that each distinct KeyCode is visited exactly once per Update.